HealthComponent builds its SensitiveInt for current health in a field initializer. That runs during construction, but the value draws on the engine's random generator and the Session, which may not be used from a constructor. Current health still needs to start at MaxHealth.

Today `_CurrentHealth` is created as `new SensitiveInt(0)` in the field initializer, and `ResetValues` later calls `SetValue(MaxHealth)` on it. The doc comment says Awake resets it to MaxHealth. The trouble is the initializer runs when the MonoBehaviour is constructed. Building a SensitiveInt reaches the engine's random generator and the Session, and the constructor context may not call either. Moving the creation out of the initializer is the fix. I'll leave the field unassigned and have `ResetValues` construct a fresh `new SensitiveInt(MaxHealth)` instead of calling `SetValue`. ResetValues is reached from Awake or the MaxHealth setter, so the object is only ever built at a point where those calls are allowed.

The edge case is anything that reads `_CurrentHealth` before ResetValues has run, because it will now be null rather than holding 0. I still need to check whether the MaxHealth setter can fire before Awake, and whether any getter touches the field early. I'll rewrite the field's doc comment so it says where the value is now made and why. A test should check two things. Current health should equal MaxHealth after Awake. It should also equal the new MaxHealth after that setter runs.